The methods that return the first user info and the first group can hand back a stale object. When the cached first entry has been replaced in the list under the same key, callers get the old instance. They should get the live entry that the list currently holds.

Right now the code keeps a cached reference in _firstUserInfo, and likewise in _firstGroup. It checks that the list still contains the key derived from that object's contact._Uri, or from its id, and then returns the cached object itself. The key check only proves that something is stored under that key. It does not prove it is the same instance. If an entry is replaced, say after a refresh that builds a new UserInfo or Group for the same Uri or id, the cache still points at the old object. Callers then read outdated data or change an object nobody else sees.

The smallest fix keeps the cached reference only as a way to find the key. I look the value up again in _userInfoList or _groupList and cast it with `as`. Resetting the cache everywhere an entry gets replaced would be an alternative, but it touches more places and is easier to miss. The fallback to the first element of the array stays unchanged. A test should replace an entry under the cached first key and check that the method returns the new instance.